Printing schedules has three faults. When a second print job runs with the same manager, daily, weekly and monthly pages reuse the dates and owner-per-page settings from the first job instead of taking the new job's settings. For week layouts, when the first day of the week falls after the current day (for example, a Monday start and a Sunday date), the printed week starts on the wrong date. Memo printing crashes when the first appointment's owner has no resolved name. Each print job should start from fresh settings, weeks should begin on the configured first day, and memos should print without errors.

The grouping initializers for daily, weekly and monthly printing each run once and then rely on a flag: wasDailyGroupSettingsInitialized, wasWeeklySettingsInitialized and wasMonthlySettingsInitialized. The daily doc comment says the flag stays set so later pages reuse what the first page computed. That is fine within one job. But the cleanup block that clears workingPageInfo and currentPageInfo at the end of a job leaves these flags alone, so they stay set for the life of the manager. A second job with a different date range or ownerPerPage value then skips initialization and inherits stale dates and owners. The fix is to clear the three flags in that same cleanup block, next to the two page-info fields, so the scope is "once per print job". I'll also update the three doc comments to say that. I considered resetting the flags at the start of a job instead, but the cleanup block is already where per-job state is released, so it keeps things in one place.

The week-start calculation takes dow and fdow as integers and subtracts Math.Abs(dow - fdow) days. That gives the right answer only when dow is greater than fdow. When dow is less than fdow, say Sunday (0) with a Monday (1) start, it steps back one day to Saturday instead of six days to the previous Monday. Using (dow - fdow + 7) % 7 gives the forward distance from the first day of the week in every case. The surrounding dow != fdow check already handles the zero case, so nothing else there needs to change.

In the memo code, the condition checks that appt.Owner.NameResolved is not null OR that its Length is greater than zero. When the name is null, the second operand dereferences it and throws. When it is non-null but empty, the condition is still true. It plainly should be AND. After the change, the first item sets OwnerName only when there is a real name, and later items behave as before because of !firstItem. The height calculation already copes with a null or empty OwnerName.

Tests should cover three things. Run two print jobs on one manager with different ownerPerPage values or date ranges and check that the second job uses its own settings. Compute the first visible date for every pairing of day-of-week and first-day-of-week, especially cases where dow is less than fdow. Print a memo whose first appointment's owner has a null name and one with an empty name, and check that no exception is thrown and no owner line appears.